The screens that list an inspection's item types (searchable by name, pick a priority to add or re-prioritise an item, open an item's comments, estimate, parts and jobs) each carry their own copy of the same behaviour. They should share one implementation so they stay consistent and are easier to maintain.

This view model sits in WellaVik.UiController.ViewModels.Inspection.Types. Today it imports job queries, common extensions, resources, services and drawing-item images. It probably uses them for its own loading, searching and navigation to an item's estimate, parts and jobs. A sibling screen imports the same set apart from job queries, which points to duplicated logic. I am moving that shared behaviour into one abstract search base: filter, dirty flag, type list, the row being edited, default priority and the VIN check. Each screen then only supplies its inspection id, default priority, searching and data loading. Once the file relies on that base, those imports are probably dead, so I drop them.

The base and the screens refer to inspection types and logic classes that live in the OrmTest namespace, so the file needs that import. I am not renaming or relocating those classes. I still need to check that no other code in this file uses the namespaces I drop. Tests should pin down filtering and reloading, that choosing a priority creates the item or updates its priority, and that IsDirty is set correctly when a screen is opened already changed.